Several cashier and order screens need three small payment and time helpers: turning a payment type back into its payment code, telling whether a payment is a mobile/network one, and measuring how long ago an order time was. They should sit in the shared string extensions beside PmsignToPaymentType, so every caller uses the same rules.

The extension class already maps a code string to a PmSignType through PmsignToPaymentType and answers IsGroupBuy for both forms. It has no reverse mapping, no network-pay check and no elapsed-time helper. Callers need all three: building a member discount's pmSign from PmSignType.Member, checking MoneyDrags for network payments, and timing delivery or takeout orders. I'll put them here so the callers can point at this one class. The reverse mapping has one special case. N7 (碰一碰) stays the literal "N7", and every other value is its enum number padded to two digits, so Member gives "03". I'm assuming no enum value reaches three digits, and that still needs a check against PmSignType.

IsNetWorkPay covers exactly Scan, SharePay, MiniPro, SchoolPay, GroupMealPay and N7. These are the payments that need a serial number and an amount above zero. Cash, Member and the group vouchers stay out. CalculateTimeDifference returns DateTime.Now minus the given time, in local time, so a time in the past is positive. I'll make it a plain static method, not an extension, because callers call it through the class name. Tests should cover round trips like "03" to Member and back and "N7" to N7 and back, true and false cases for IsNetWorkPay, and the sign of the time difference.